Dragging a piece moves it the wrong distance whenever the piece itself has a non-unit scale. Its own scale wrongly affects how far it travels under the pointer, even though its local position is measured in the parent's space. Separately, after a drop the drag behaviour keeps a reference to the object it was dropped on. This stale target can leak into later drags. Pieces should follow the pointer correctly at any scale, and no drop target should carry over between drags.

The drag handler converts world-space pointer travel into local units by dividing by dragScale. It then adds the result to endPosition and assigns that to transform.localPosition. Today dragScale is captured from transform.lossyScale when a drag begins. That lossy scale includes the piece's own localScale, but localPosition lives in the parent's coordinate space. So a piece scaled up by 2 under an unscaled parent moves only half as far as the pointer. The right divisor is the parent's lossyScale. When there is no parent, localPosition is effectively world space, so Vector3.one is correct there. I'll update the comment to say it is the parent's scale. Rotation in the parent chain is still ignored, and that is a limitation I'm not addressing here.

At the end of a drag, the code calls OnDrop on dropOverObject and reads IsCancel, but it never clears the field. Setting it to null right after the drop stops a later drag from reusing an old target. I still need to check how dropOverObject is assigned elsewhere to confirm nothing relies on it persisting. Tests should cover three things: a scaled child under an unscaled parent tracks the pointer one-to-one; a root object behaves the same; and a second drag that ends over nothing does not trigger the previous target's OnDrop.